The serve and touch-handling code in the animation event handler is hard to read and easy to misread. A variable named as if it were a gender flag actually holds the ball's spawn height. The field holding the touch coroutine has a misspelled name. Several flag checks are written in roundabout forms: comparisons against true or false, and negated ternaries. Related code has the same problems, including numbered parameter names and a misspelled scoreboard event. I want the names and conditions to say what they mean, with serve positions, scoring and network payloads behaving exactly as they do now.

In the "serve" handling, each of the four spawn blocks computes `_isMale` as .9f or .8f from a gender check. It then uses that value as the y component of the offset that places the new ball above the server. The name suggests a bool, but the value is a height. A reader can easily assume it is a boolean, or that the gender condition has been inverted somewhere. I'll rename it `ballHeight` in the normal and split paths for both the current user and the opponent. `_correction_val` can stay, because it is already read as the x magnitude.

The x component is written as `(!_Flip) ? a : -a`, which makes the reader negate twice to work out the sign. I'll write it as `_Flip ? -a : a` for the current user and `_Flip ? a : -a` for the opponent. Swapping the branches is the one edit here that could quietly change behaviour, so I check each case. The current user gets `+_correction_val` when not flipped, and the opponent gets `-_correction_val` when not flipped. Both the existing comments and the existing ternaries say the same, and the rewritten forms keep it. The split-mode blocks, keyed on `Constant._usergender == 1` and `Constant._oppgender == 1`, follow the same rule.

The field `enable_diable_Touch` is misspelled, and I'll rename it `enable_disable_Touch`. It matters that every reference moves together. Both "serviceover" paths assign it and start it, and `Enable_Touch` calls `StopCoroutine` on it from inside itself. `StopCoroutine` needs the same IEnumerator instance that was started, and a partial rename would not compile because the old field name would no longer exist, and that protects us here. The `InitBall == true` checks become plain `InitBall`. The fault branch taken when `InitBall` is false stays as it is.

I could also pull the four nearly identical spawn blocks into one helper that takes a transform, a gender test and a sign. The duplication invites that. I'm not doing it here. That refactor changes the structure of code that runs on every serve and is synced over the network, and I want this change to be a pure rename and reformat that can be reviewed by reading it.

The same cleanup applies to the files that work alongside this one. In the socket sender, `id1` becomes `oppId` in `BroadcastOut`, `SentCustomRequest` and `sent_Data`, and `position1` becomes `position` in `BroadcastBallHitData`. The JSON keys ("OID", "pos") stay the same, so the wire format doesn't change. In the playing script, `Constant.who_out == false` becomes `!Constant.who_out`, and the redundant `(GameObject)` cast on `Instantiate` goes, which is probably fine if the prefab field is already typed as GameObject. That still needs a check. The split scorecard subscribes to `OnSetuuScoreBoard`. Renaming it to `OnSetupScoreBoard` means changing its declaration in SplitPlayingscript and every place that raises it, in the same change. The subscribe in OnEnable and the unsubscribe in OnDisable have to stay paired under the new name.

There is no new logic to test, so the tests should show that nothing changed. For each combination of male and female, Flip on and off, and current user versus opponent, in both normal and split mode, the spawned ball's position should match today's values. For the current user that is +0.4 x and +0.9 y for a male with Flip off, with the x sign reversed when Flip is on. "serviceover" with `InitBall` false should still be scored as a fault. With it true, the touch coroutine should still start, and it should stop once the ball crosses z = 0. The split scoreboard should still set itself up when its event fires.